The concept report writers for third-party account keys log their row counts, progress messages and "finished" notices under a mix of log categories: Info, Pantalla, Debug, and in one writer even Error, for plain progress output. This makes the logs hard to filter, and it sends routine progress to the error channel. Every count, progress and completion message in these writers should be logged under the single informational category the logging service now expects. Message texts, where the counts are taken and how often progress is reported should stay exactly as they are.

In this writer each section (_body83111501, _body83111507, _body84101700, _body81112501) follows the same pattern. It counts the collection into totalF before the lazy OrderByDescending replaces the field, then logs that count twice, once with TipoLog.Info and once with TipoLog.Pantalla. Inside the row loop, once seekLog exceeds 50, it logs two progress lines, a one-line form to Info and a form with Environment.NewLine to Pantalla, and then resets seekLog. After the loop it logs a single "Se termino de generar..." message to Info.

The writers that share this namespace don't agree on categories. One passes no category for the first call and Pantalla for the second. One uses Info and Debug. One uses Info and Error, so a routine row count ends up in the error channel. The logging service probably now expects one informational level, TipoLog.LOG_INFO, in place of these scattered members. If that is so, the old member names will probably stop compiling once TipoLog changes, and that still needs a check in the enum and in LoggerService. Either way, these messages carry no warning or error meaning, so the informational level is the honest choice for all of them.

I could add a new mapping inside LoggerService that translates Pantalla, Debug and Error to the info level. That would keep the call sites untouched, but it would also keep the misleading labels in the code and hide the fact that the Error call was never an error. Changing each call site to LOG_INFO says what is meant. It also means every writer in this folder has to change together, including the ones not in this file, and any other caller of the old members has to be found and checked.

I keep everything else the same. The message strings stay as they are, including the "clave 78111502" label that every section prints whatever collection it handles, the double space before "- total", and the "versión 3.3" suffix. Those are separate questions. The count is still taken before the sort, the seekLog > 50 cadence is unchanged, and the completion message still runs even when a collection is empty. One consequence needs a look: each pair of calls that used to go to Info and Pantalla now goes to the same level. The count log becomes two identical lines, and the progress log becomes two near-identical lines that differ only by the line break standing where the one-line form has " - " before "total". The comment saying the final message goes "to the Info log only" also now describes a category that no longer exists in these calls. Collapsing the duplicates or updating that comment would change output beyond this relabelling, so I note them rather than fold them in.

The case to watch is that the completion message, which had a single Info call, must also move over. Otherwise one old member would remain in the file and the build would still depend on it. The same goes for the no-argument calls in the other writer, which presumably rely on a default category that also needs a look.

A test should capture the calls LoggerService receives while writing a small collection in each section. It should assert that every call uses the info level, that the count and completion texts are unchanged, and that totalF equals the collection size before sorting. With more than 51 rows, the first progress pair should appear at the point the current seekLog > 50 condition produces and not earlier.